The play-mode test that razes a plant, sows on wild grass and deletes a post does not build or run reliably against the current code. It reads the job-bar tuple by a field name and calls controller members for world positions, territory, post placement and the applied flag of a submit, and it uses plant, job-lookup and wait helpers that nothing in the method defines. The test should again compile and exercise the same stages. Its checks should read the world data and the shared site rules rather than local mirrors or controller conveniences, so it measures what the server actually holds.

The coroutine drives a sequence of stages. It starts a Raze loop and checks that a bar appears over the target hex. It waits for the plant to disappear, then looks for a wild hex to sow on. Later it places a post by a direct `post.add` submit and deletes it. Several of these steps lean on members that probably no longer exist in this form. The bar check reads `b.land` from `JobBarsShown`. The removal wait polls `site.Cell(two.index).plants`. The wild search orders candidates by `controller.WorldOf` and filters on `controller.Site.Territory(c).wild`. The post stage picks its cell with `controller.CanPlace("post", c)` and gates on `.applied` from `Submit`. The method also calls `WaitJobsEmpty`, and most likely `Plant` and `task`, without any definition in scope. I still need to confirm each of these against the controller and interface types, but the fix follows the same pattern in every case.

For the bar check, I read the tuple positionally with `Item1`. That works whether the element carries a name or not. For the removal wait, the local site cell list is the wrong source of truth anyway. The surrounding checks already use `SiteRules.Residents(Net.WorldCells.Hex(World, two.index))`, so I wait on that same query until no resident has species `picked[0]`. That way the wait and the later count agree on what "gone" means. The old condition also required the cell's plant list to be fully empty. The new one only cares about the razed species, which matches what the stage is about.

For the wild hex, I order candidates by plain distance between `(x, z)` of the cell and of `area`, which the cell data carries directly. I treat a cell as wild when its `wild` collection is non-null and non-empty. The null guard matters because cells without wild data must not throw. The pasture and infrastructure filters stay as they are.

For the post, I rebuild the placement test from the shared rule. I collect `removedCanopyIds` from `World`, tolerating its absence through the null-conditional cast. I skip cells where `controller.IsPost` is already true, and I accept a cell only when `SiteRules.PostPlacementProblem` returns null. Using the same rule the game applies keeps the test honest, where a separate controller shortcut could drift. I switch the submit gate to `.sent`, since acceptance is then observed through `WaitJobsEmpty` and the later checks. This loosens what the `if` itself asserts, so the stage's downstream checks must carry the weight.

Finally, I define the missing helpers as local functions at the end of the coroutine. `Plant` submits a `plant` message with random placement. `task` returns the newest handle of a verb whose id is not in a known set. `WaitJobsEmpty` waits up to 30 seconds until no handle is running at `ServerNowMs`. Keeping them local avoids touching other files. The test should still pin down that the Raze loop shows exactly one target with a bar over the hex, that the plant survives its first second and is gone afterwards, that a wild hex is found, and that the post stage runs whenever a valid cell exists.